The hand-maintained JSON metadata for the Vibe player's DTO types sets polymorphism options and a type-classifier factory on each object and array info block, even though none of these types is polymorphic. An empty options object tells the serializer there is a polymorphism configuration to honour when there isn't one. It also adds noise to every block, and the files drift out of line with each other in how they write it. The wanted outcome is that these plain types carry no polymorphism settings, and that their serialization output stays as it is today.

Every object-info initializer in this context, such as those for PatternStateDto, PortDefinitionDto and SequencerClipDto, ends with `PolymorphismOptions = new JsonPolymorphismOptions()` and `TypeClassifierFactory = null`. The same pair appears in the sibling files for pattern cells and columns, asset artifacts and build info, the manifest texture entries, project and release config, and in at least one array info. None of these types declares derived types. So the options object is empty and the classifier is null, and only the classifier line states what the default already is. Where a polymorphism options instance is present, even an empty one, the metadata probably gets treated as having a polymorphism configuration. Leaving the property unset is the clearer signal that the type is a plain object.

I intend to remove both assignments from each initializer rather than trying to fill the options in properly or move them into a shared helper. A helper would keep an instance alive that nothing needs. Filling them in makes no sense when there is nothing to classify. The formatting already varies between files: some use a trailing comma, and one writes an empty `{ }` body. Deleting the pair outright removes that inconsistency without my having to pick a style. I also need to make sure the property that comes before the pair, `SerializeHandler`, still ends cleanly, so that each initializer still compiles.

The change has to reach every file that carries this pattern, not just this one. That includes the manifest file that uses the block form and the array info for AssetArtifact. Other files probably have the same lines too, so I should search the project for `PolymorphismOptions` and `TypeClassifierFactory` and clear every occurrence on a non-polymorphic type. If any type in the project really does use derived-type configuration, its options must stay. I still need to check that none of the types I'm editing does.

For tests, I want round-trip serialization of each affected type to produce the same JSON as before, including constructor-parameter types such as PortDefinitionDto and PatternCellDto, and arrays of AssetArtifact. A check on the resolved type info would also help. It should confirm that PolymorphismOptions is null for these types and that serializing never writes a type discriminator. That pins down that removing the settings changes behaviour only where it should.